After a player takes the day's arena rank reward, then signs out and back in on the same day, the reward screen no longer shows it as already taken. The reward should stay marked "Taken today" after signing in again, and a second claim should still be refused. Players need a state that matches what they are actually allowed to do.

The arena test already covers taking the rank reward once: the token count reaches 150 in both Play.Record and the player's currency. It also checks that a second click on ObtainRewardBtn gives "You have already taken today's arena reward." and leaves the tokens unchanged. All of that runs inside one session. The taken flag is probably kept only in memory, or it is not restored from the saved record when the player signs in. After Play.SignInAgain the reward screen would then show the reward as drawable again. The fix belongs where the record is saved and loaded. The reward screen should not recompute its state on its own. That part still needs a look in the other files.

The test should sign in again and reopen the arena through Sports1 and FunctionBtn. It should wait for ArenaUI, open the reward screen with ReAwardBtn and wait for RewardUI. Then it asserts that alreadyDraw reads "Taken today". After that the existing checks run: the refusal message appears and the tokens stay at 150 after the reload. The header comment should also say the reward cannot be taken again after signing in the same day.